The house report form's test coverage stops short of several of its report modes. The current-tenant list, the all-tenants list that includes tenancies that have ended, the vacant-flats list and the all-houses list, along with printing, have no tests. A regression in any of them would go unnoticed. Each mode should be checked against known sample data.

The existing tests in H5PAnzStTests open the house report form and close it, but they leave most of the radio-button report modes unchecked. The shared sample data also cannot tell those modes apart. House 2, "Mietweg 2", has a single tenant, Dora Dach, so filtering on ended tenancies or on vacancy would have nothing to separate. I'm extending the test data with a tenant whose tenancy has ended, Emil Ende (end date 31.12.2020), and a flat flagged vacant. To do that, the flat helper takes an optional vacancy flag and sets a lease start date. The optional flag keeps the existing calls unchanged.

The new test opens house 2 and reads the ListView columns through a small helper. I want it to pin down these things. The current-tenants mode shows Dora Dach but not Emil Ende, and the all-tenants mode adds Emil Ende. The vacancy mode yields exactly one row, and its address column reads "Mietweg 2". The all-houses mode lists "Gartenweg 1" and "Mietweg 2" in that order. The print preview, counted via H5PTermigOTests.Vorschau, renders one page.